Two problems with per-folder blacklists during import. First, a file is assigned to an import folder by a bare prefix match, so a file under "C:\Sounds2" can land in the blacklist of "C:\Sounds". Second, if the blacklist file cannot be read on first access (for example, another program holds it), the code caches an empty list and a later save overwrites the stored entries. Files that were blacklisted earlier then get scanned again. A busy file should leave the stored list untouched.

The folder lookup uses Path.GetFullPath on both paths and a case-insensitive StartsWith, and the longest match wins. That accepts a sibling folder whose name starts with the import folder's name. I'll keep the prefix test and add a boundary check. It passes if the paths are the same length, if the folder already ends in a separator, or if the next character in the file path is a DirectorySeparatorChar or AltDirectorySeparatorChar. Adding a trailing separator to the folder would also work, but it breaks the exact-equality case and changes the length used to pick the longest match. The lookup elsewhere in BlackListManager has the same test, so it gets the same fix and its comment is updated.

For loading, one broad catch currently logs the error, builds an empty BlackList and caches it. I'll put an IOException catch in front of it that logs and rethrows, so nothing is cached and the next access reads the file again. Parse failures still fall through to the existing catch and keep the current behaviour, which I'll state accurately in its comment. The callers in the scan path probably still need a look to make sure a rethrown IOException doesn't abort the import. The test writes a blacklist that lists one file and scans another file while the list is held with FileShare.None. It then checks that the listed file is still reported as "File is blacklisted".